The watched-folder tests only ever move one freshly compiled assembly into the components folder. Users and installers usually copy files in, often several at once. A copy raises a burst of watcher events that arrive together on several threads, and the catalog's rescans can then trip over each other's loader domains. Today nothing exercises that path. The tests should copy assemblies in the way people actually do, including more than one at a time. They should wait until the catalog lists every part, and check that deleting one assembly leaves the parts of the others in place.

The test helper Drop compiles a single parts assembly into a staging folder and then uses File.Move to place it whole into the watched components folder. It waits for one change signal and returns. The first test then asserts 6 rows, deletes the file, waits for a change, and expects an empty catalog. A move is atomic and produces one tidy event. A copy produces several events (create, then change while the file is written), and these arrive at once on different threads. Each event drives a scan in GetList, which creates a loader domain and closes it in a finally block. With no serialisation, one scan can unload a domain that another is still using. Serialising GetList with a lock is part of the same work. The tests are how I make that race visible and keep it fixed.

I am replacing Drop with Copy, which takes a count. It compiles that many assemblies into staging and copies each one in with File.Copy. A single wait on the AutoResetEvent is no longer enough, because one signal may come from a partial scan before every file is catalogued. So Copy loops. While the row count is below 6 times count, it waits on the event, and on a timeout it fails with a clear message. After the loop it asserts exactly 6 times count, which catches over-counting too, such as a file catalogued twice because several events fired for it. It returns the copied paths.

The deletion test now copies two assemblies and deletes the first. After the change signal it expects 6 rows rather than none. That shows the delete removes only that assembly's parts and that the other survives concurrent rescans. The second test simply calls Copy with a count of 1. Its old 6-row assertion now lives inside the helper. One edge I accept: the event is an AutoResetEvent, so extra signals can leave it set, and a later wait may return early. The count check in the loop absorbs that.

What the tests should pin down is the end state after real copies: every part is listed exactly once, and a single deletion leaves the other assembly's parts. The lock and the added RemotingException catch for Mono, where a registrar in an unloaded domain is gone, belong to the same fix. A passing run here depends on both.